Three problems in the device UI code need fixing. Loading a saved configuration that contains only settings, with no key layers, should succeed and apply the settings, but it currently fails. The device-information query reports success even when it fails, for example when the interface cannot communicate. A failed key-layer download or upload leaves the keep-alive and active-key detection suspended instead of letting them resume.

In the configuration loader, the loop over "KEYLED" children calls Elements on keyLayer_element directly. When a file has had its KEYLAYERS element removed, that element is presumably null, so the call throws and a settings-only file cannot load. I'll substitute an empty XElement when it is null, so the loop runs zero times and the rest of the load goes ahead. I prefer this to wrapping the whole block in a null check because the loop's structure and its per-key try stay as they are. In the version-information routine, success is set in the finally block, so it becomes true even after the catch runs. It belongs at the end of the try, after the check that throws "Error receiving device information...". The finally block still logs the device information in both cases.

In the download and upload error handlers, a new exception is thrown without clearing anything. Judging by the names, the caller probably sets bKeepAliveInterrupt and bDetect_ActiveKeyInterrupt while a transfer runs, so after a failure the background polling would stay interrupted. I'll set both to true before throwing, though I still need to confirm the flag semantics at the call sites. The tests should check that a file with KEYLAYERS removed still loads and restores the DELAY value, and that Update_Version_Information returns false over the USB_CDC interface, which does not communicate.